The admin add and update pages that upload images all do the same thing: save an uploaded file under a timestamp name and record it in the database. Each page names the pieces differently, though. The save folder is called `path`, `p`, `Path` or `fileName`, and the stored name is `yturl`, `path` or `fname`. Some names even say the opposite of what the value holds. This makes the handlers hard to read and easy to get wrong when editing. Naming should be consistent and descriptive across these pages, with no change in behavior.

In the picture-add handler, `path` is the result of `Server.MapPath("../SYImg")`, so it is really the save directory. `filename` holds the timestamp string built with `yyyyMMddHHmmssfff`, which is the new base name. `yturl` receives the stored file name by ref from `bc.UploadSinImage`. That name is then written into `pic_url`, and on a failed insert it goes to `bc.DelSinFile`. The name `filename` is attached to the wrong value, and `yturl` means nothing. Further down, the loop over `dt.Rows.Count` stores its bound in `columncount` even though it counts rows.

I'll settle on three names and use them on every upload page. `savepath` is the directory, `newname` is the timestamp base name, and `filename` is the name returned through the ref parameter and stored in the database. In this file the loop bound becomes `rowscount`. Where a page already has a clear name, such as `new_name` and `times` in the product update page, I'll keep it and only rename the directory variable. That keeps the edit small. I won't try to clean up the string-built SQL here. That would change behavior and belongs in its own work.

Each rename has to cover every use of the variable. In this file that means the `UploadSinImage` call, the SQL string, and the one `DelSinFile` call that cleans up on failure. If one use is missed, the build should fail or the wrong argument could go through silently. So I'll check that each `DelSinFile` still gets the directory first and the file name second. The same goes for the other pages: product add and update, the Kehu update, and the news-add timestamp variable. A manual check should show that an upload saves to the same folder, stores the same name, and cleans up the same file when the insert fails.